The simulation has no heavy machinery. Today the only vehicles are road vehicles. We want seven machines that can be picked as the vehicle type: excavator, wheel loader, dumper, bulldozer, motor grader, backhoe loader and haul truck. Each should have its hydraulic tool controls. A tool should move only once the seat belt is fastened and the engine has started, not before.

The vehicle family tests cover road vehicles such as the transfer-box case. The database does not list these machines, so a VEHICLE_TYPE like "Excavator" cannot spawn. I am adding the seven machines to the vehicle database and piece collections with their own ids, 6 to 12. Some existing database tests add vehicles at ids 7–9, so those ids move out of the way to 107–109. The machine's sounds use a machinery engine audio manager plus one manager per tool. I also add a log probe for the machine state, so the vehicle log line carries the parts after " | ".

The test I want is a theory over all seven machines. Five of them are driven by an axis control (252, 254 or 546) and two by a button (272 or 507). The test reads the parts from the last "[Vehicle] " log line that contains " | ". First it holds the control for 100 frames with the engine off and checks that the parts do not change. Then it presses buttons 498 and 32, which are probably the seat belt and the ignition, calls StartDriving, and holds the control again. This time the parts must change. Reading the log instead of the joint transforms keeps the test independent of each machine's hierarchy. It also pins the gating: the joint stays put with the engine off and moves with it started.